This part of debug_m still holds two public editing routines, CopyData (copy listed groups with their contours and elements, moved by Dx, Dy, as new groups) and UnGroup (move a group's contours into group 0 and mark the group deleted). They should no longer live here. Copying and ungrouping should have a single home, so the module does not keep a second version of either job that can drift from the behaviour the Edit menu gives. When they are gone, the project must still build, and copy and ungroup from the menu must behave as before.

CopyData reads the group pointers from lpGroupdata. For each group it builds a fresh group record whose uiGroupID is lpctrdata.Gid + 1. It then rebuilds every contour (M_MinData) with the same layer. Each element is moved by Dx plus the source group's OfsetX, and by Dy plus its OfsetY, through MovedElement, and chained with NewElementAfter. Each new contour is linked to the group and to its layer, lpctrdata.Boc is set, and cID goes up by one. The group bounds are reset at the end. UnGroup refuses group 0 and any group with a non-zero LinkCopySourceGroupID. It finds group 0, or creates it if missing, moves every contour across with its group id set to 0, writes uiCount = -1 on the old group, and resets group 0's bounds.

The reason to drop them is that this file should not carry its own copy of these edits. The module is Partial, so before I delete anything I have to search the whole project for callers of CopyData and UnGroup. If something still calls them, those calls need to point at whatever copy or ungroup path the menu uses. If I find another definition with the same name in a different part of debug_m, I have to make sure the surviving one keeps the semantics listed above. That means the offset including OfsetX/OfsetY, the Gid + 1 id, refusing linked copies, and creating group 0 when it is absent. I still need to confirm all of this and should not assume it.

I keep MovedElement. It is Friend and is probably used outside CopyData. Without that check, removing it is not safe. The helpers that only these two routines touched should also be looked at: FindGroup, UnlinkMimFromGroup, SetMimGroupId, NewGroupRecord, GroupMims and the link helpers. I leave them in place unless a search shows they have become dead, because other edit code in the module probably still uses them. The other routine in this stretch, the one ending with lpctrdata = nt, stays exactly as it is. Only the function that follows it goes.

The alternative would be to leave both routines in place and unused. That keeps two implementations of group copying and ungrouping side by side. A later fix to one, for example to how linked copies or group 0 are handled, would silently miss the other. Removing them is cleaner, provided the callers are settled first.

For testing, the main proof is that the project compiles with nothing still referring to the removed names. Beyond that, the menu-driven tests in MenuEditTests, which run the real edit jobs through their menu items, should still exercise copying with an offset and ungrouping. After a copy, they should check that the new group's elements sit at the source position plus the offset. After an ungroup, they should check that the contours land in group 0 and the old group is marked deleted. The new plotter-output tests added alongside, and the RunModal/OnTop helpers now shared from SettingsTests, do not depend on these routines. They just need to keep building and running in the same suite.